The PlayerPrefs keys for saved data are written as raw string literals in several scripts: the stage selection screen, the dialog script and the main maze game script. These keys cover hi score, quest level, review request, review display rate, interstitial ad count and selected stage. The same literal appears in many places, so a typo in one place would make the game quietly read or write the wrong entry. This could break progress, ad pacing or the review prompt. I want every key defined once and used by name everywhere. The stored key strings must not change, so existing players keep their saves.

Right now StageSelection reads "HiScore" and "StageLevel" (default 1) at startup. In the review coroutine it checks and reads "ReviewRequest", computes a display rate from "ReviewDisplayRate", and either deletes "ReviewRequest" or bumps "AdCountSaveKey" and shows an interstitial when the count modulo 6 is 1. When a stage is chosen it writes "SelectStageKey". DialogScript and MazeAppScript use these same literals. MazeAppScript writes "StageLevel" and "ReviewRequest" on clear and "SelectStageKey" is read there. Nothing but the string ties writer to reader, so a misspelling on either side would compile fine and fail silently.

I'll point every PlayerPrefs call at named constants on a shared Constants class: HiscoreSaveKey, PlayerQuestLevelKey, IsReviewRequestKey, ReviewDisplayRateKey, InterstitialAdCountSaveKey and SelectStageKey. I could instead add a private const in each script. That would still leave three copies that could drift apart, and the whole point is to have one definition. A typed settings wrapper around PlayerPrefs would also work, but it is a larger change than this needs. I'm keeping the calls, the defaults (1 for quest level, 0 elsewhere) and the control flow exactly as they are. Only the key argument changes.

The main edge case is save compatibility. Each constant's value has to match the old literal character for character, including "AdCountSaveKey" even though the constant name differs. Otherwise installed players would lose their hi score, progress and ad counter, and HasKey on the review request would start returning false. Some names also don't match their meaning. IsReviewRequestKey holds an int index rather than a bool, and the PlayerQuestLevelKey value is still "StageLevel". I'll live with that rather than rename the stored strings. The same substitution has to happen in DialogScript, including the reset block and gotoReview, and in MazeAppScript, and Constants needs the new members. It's probably worth a project-wide search for any remaining literal uses of these keys.

A test should check that each constant equals the legacy string. It should also set values under the old literal names and confirm that StageSelection and MazeAppScript read the same values through the constants. Finally, it should confirm that the dialog reset deletes all four keys it handles.